When default day type records are created in the STOD configuration, every record's FMDReg refers to one shared list. Editing the MD registers of one day type silently changes all of them. Each day type should keep its own MD register list, so editing one leaves the others as they are.

Today the code builds one List<int> called ListMD holding the value 1. Inside the loop it assigns that same instance to ObjDayType.FMDReg for every DayTypeRecord it adds to FObjListDayTypeRecord. The comment even says the list is shared. Because the records all alias one list, adding or removing an MD register through any record changes every day type. That is almost certainly not what a user editing a single day type expects.

The smallest fix is to give each record its own copy by building new List<int>(ListMD) in the loop. ListMD stays as the template for the default contents. I also update the comment so it states the new behaviour. Other places that assign FMDReg, such as loading or cloning records, probably need a look for the same aliasing. A test should create the defaults, change one record's FMDReg, and check that the other records still hold just 1.